When a RiskAMP chart on a sheet is resized to under 2 px, it can no longer be drawn. Painting it, the chart refresh or a simulation run must then neither crash nor leave Excel with events or screen updating switched off.

The chart refresh turns off Application.EnableEvents and may change ScreenUpdating. It then activates every worksheet and rebuilds each shape whose name starts with DEFAULT_CHART_NAME and whose AlternativeText is not null, using that shape's Left, Top, Width, Height and AlternativeText. Nothing guards that work. If anything throws along the way, probably when a chart only a pixel tall is redrawn, the code that restores both settings is skipped, and the user is left with a workbook that ignores events and never repaints. I'll put the whole per-sheet loop inside a try so that the restore runs on every path. That is better than checking sizes at each call site, because other failures end the same way. Painting a chart this small also needs to stop throwing on the message loop, and that part still needs a look.

The test extends the existing chart test. It resizes "RiskAMP Chart 1" to 1 and pumps long enough for painting and the refresh to run. It then runs the simulation inside Record.Exception, because I only care about what state the run leaves behind, not whether it succeeds. Last, it asserts that EnableEvents and ScreenUpdating are both true. The Ui harness must rethrow exceptions that the message loop catches, so that a paint failure, which would crash Excel, fails the test.